The data access layer is moving to Entity Framework 6, but the entity class for the adjusted plan entry (the one carrying LMO_ID and the link to BLS_LebensmittelOverride) still refers to the old ObjectContext types from the .NET Framework's own Entity Framework namespace. Against EF6 these are different types, so the class does not fit the new context and the move cannot finish. The class should build and work with EF6 exactly as it does today: the same properties, the same relationship to the adjusted food, and the same change-tracking and null-assignment behaviour.

The class imports System.Data.Objects.DataClasses and also spells those types out in full with the global:: prefix. The LMO_ID setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. It has no equality check, so writing the same value still marks the entry modified. The BLS_LebensmittelOverride navigation property casts this to IEntityWithRelationships and asks the RelationshipManager for the reference named "ALLEVIO_SQL_DatabaseModel.FK_VP_AufbauOverride_BLS_LebensmittelOverride". The getter returns .Value, which is null until the adjusted food is loaded into the context. BLS_LebensmittelOverrideReference returns the EntityReference itself. Its setter calls InitializeRelatedReference only when the value is not null.

The trouble is the namespace. In EF6 the ObjectContext-era types (EntityObject, StructuralObject, EntityReference, IEntityWithRelationships, the Edm attributes) live under System.Data.Entity.Core.Objects.DataClasses. The old System.Data.Objects.DataClasses types are separate, and EF6 does not recognise them. An entity built on the old ones will not line up with an EF6 ObjectContext or its metadata. The sibling classes (VP_Aufbau, BLS_LebensmittelOverride, Energieschema) are being moved to the new namespace in the same pass. This class derives from VP_Aufbau, so it has to move with them or the build fails.

Changing only the using directive is not enough, because almost every use is written out in full with global::System.Data.Objects.DataClasses. Every one of those needs the Core namespace too. I will keep the fully qualified global:: style instead of shortening names to lean on the using directive. That matches the surrounding entity classes and avoids any clash if both old and new assemblies end up referenced for a while. The code also suggests a bigger option: regenerating everything as POCO entities on a DbContext. That would change change-tracking and relationship behaviour across the whole layer, which is far more than this move needs. The aim is a like-for-like move.

Some behaviour must stay exactly as it is. The LMO_ID setter keeps its unconditional change reporting, unlike the base class's key setter, which checks for equality first. The reference setter keeps ignoring null. The relationship name and role strings stay untouched, because they must still match the model's conceptual namespace, and EF6 resolves them the same way. The navigation getter should still return null rather than throw when the related food is not tracked.

Other things outside this class probably need a look. The assembly-level EdmRelationshipAttribute declarations for this foreign key, the ObjectContext class and its ObjectSet or ObjectQuery members, and any calling code that imports System.Data.Objects (for EntityState, MergeOption, ObjectQuery and similar) all need the same move. The project references need to point at the EF6 package. Any leftover use of the old namespace will show up as a type mismatch at compile time or a metadata error at run time.

A test should load a VP_AufbauOverride through the EF6 context and check three things. First, BLS_LebensmittelOverrideReference can be loaded and the navigation property resolves to the right adjusted food. Second, assigning the same LMO_ID leaves the entry in the Modified state. Third, assigning null to BLS_LebensmittelOverrideReference leaves the existing reference in place. It is also worth checking that the type is still recognised as a known type of VP_Aufbau when serialized through the data contract.